Copying an entity from a source entity always carries over the created and updated audit fields, even when the caller passes includeSystemFields as false. Callers expect false to leave CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy untouched, so that existing audit information is not overwritten.

After the null check, the copy method assigns CreatedDatetime, CreatedBy, UpdatedDatetime and UpdatedBy unconditionally, then copies TreeId, TreeName, Brief, PublicIndc and the other business columns. After that, if includeSystemFields is true, it assigns the same four fields a second time. With true that second block is redundant. With false the audit fields have already been overwritten, so the flag does nothing. The comments even say so, which suggests it was done on purpose, but it contradicts what the parameter name promises.

The fix is to drop the unconditional audit assignments and their comments, so the guarded block becomes the only place those fields are set. I keep the flag-controlled block and do not add a second path, because that block already expresses the intent. Callers that pass false and probably relied on the old behaviour to get audit values copied need a look. A test should copy with false and check that the target's four audit fields keep their prior values while the business fields match the source. A second test should copy with true and check that all fields match the source.